In the surgical treatment form, picking a product in the product combo does not fill the screen with that product's details. Under Mono this happens because focus sits in the combo's text box, not in the combo itself. Even when the treatment is updated, the visible fields keep their old values. Choosing a product should show its lot number, route, unit and meat/milk withdrawal periods straight away, so the user sees and saves what the product prescribes.

Today `comboBoxProduit_TextChanged` only calls `initInfosProduit` when `comboBoxProduit.Focused` is true. The guard is there so that selection changes coming from binding or code don't overwrite the treatment. Under Mono the focused control is the combo's inner text box, so `Focused` is false and a real user choice is ignored. `ContainsFocus` keeps the same protection against programmatic changes and also accepts focus in a child. There is a second problem: `initInfosProduit` writes lot, references, delays, `VoieAdm` and `UniteProd` into `traitementOp`, but the bound controls don't pick up those property writes. So I also set `textBoxNumLotFabric`, `textBoxProtocole`, `textBoxOrdonnance`, `textBoxViande` and `textBoxLait` directly, and set `SelectedItem` on `comboBoxVoieAdm` and `comboBoxUnite`. The delays are numbers, so they get converted to text.

The test builds a form on an intervention from site 3 and calls `load()`. It shows the form, focuses the product combo and pumps events so focus actually lands, then selects the Méloxicam product. It then asserts the lot text, the route and unit selections, and "15" and "5" for the meat and milk delays. Those values depend on that product's data in the test database, which I should confirm. I could have forced a binding refresh instead, but that would be more invasive and could also reset other fields the user has already entered.